The gas property calculations in this file are cluttered with explicit float casts on values that are probably already float: component molar mass and BTU, heating values, GPM, the totals row, Z, the BTU results at Pb/Tb, relative density, and the MON results. The casts make readers think mixed double/float arithmetic is happening and that precision is being dropped on purpose. I want these assignments to read as plain float arithmetic, with every computed number staying exactly the same, so that any real precision question stands out later instead of being hidden among no-op casts.

Most assignments in this calculation code wrap their right-hand side in a (float) cast. That happens when the ideal gas molar volume is computed from rgas, tBase and pBase, when airZ is copied into zofAirAtPbTb, when each entry of gasRes.Components is filled from _getValue, GetGrossBTU, GetNetBTU and _calculateGPM, when the totals go into the last component row, when ZAtPbTb, GrossBTUAtPbTb, NetBTUAtPbTb and IdealGasRelativeDensity are derived, and when the _calcMON1 and _calcMON2 results are stored. Some of these are plainly redundant. airZ is declared float and built from 1f plus float terms. The MON2 result feeds directly into 1.624f * mON2_CARB_Method, and that expression is not cast.

The casts make the code claim that the expressions produce double and that narrowing is intended. I think that claim is false here. The operands appear to be float fields, float locals and helpers that return float, so each cast converts float to float and does nothing. It also costs something. When every line carries a cast, a reader can't tell which conversions are real, and a genuine double-to-float narrowing added later would not stand out.

I plan to remove the casts rather than make everything double. Switching to double would change the stored results and the public property types, and nobody asked for that. The goal is cleanup with identical output. Removing the casts is also checked by the compiler in a useful way. C# has no implicit conversion from double to float, so if any operand I believe is float turns out to be double, the build fails at that line and does not silently change behaviour. After I remove the casts, a clean compile confirms that every expression was already float.

One subtle point is precision. C# allows float intermediates to be evaluated at higher precision, and an explicit cast is one way to force rounding. However, each of these results is stored into a float field or property. The chained forms such as gasRes.ZAtPbTb = this.zAtPbTb = ... assign the stored value, so rounding to float still happens at the same point. Later steps like GrossBTUAtPbTb read this.zAtPbTb back from the field, so they use the same rounded value as before. The integer literal 1 in 1 - totZSums * totZSums promotes to float as long as totZSums is float. Assigning totGasLiquid to GPM never had a cast, which suggests the totals are float already. The accumulation into totMolarMass still casts the value from _getValue. That cast is harmless, but once the per-component line compiles without it, it is probably redundant as well and worth a look.

Nothing outside this file should need to change. The property types on gasRes and its Components don't change, and neither do the helper signatures. The comments about unweighted heating values, the linear MON method and the MON-to-methane-number mapping still describe the code correctly.

A test should pin the numbers. Run a fixed composition at a fixed pBase and tBase through the calculation and check the per-component rows, the totals row, ZAtPbTb, the gross and net BTU at Pb/Tb, ideal and real relative density, both MON values and both methane numbers. Compare them exactly, not with a tolerance, so that any unintended change in rounding shows up. It is also worth including a component ID outside the table rows and confirming that this overload still throws as it did before.